Long drags in the player test harness move the mouse in a fixed number of steps. Over a long distance each step jumps far, so a drag can skip over a small target and the physics never reports its collider entered. Long drags should move in small, bounded increments, so that every target along the path is entered the way a real mouse would enter it.

Right now Drag presses the object, sets Engine.MouseDragged, and moves Input.mousePosition from the start toward the target in exactly Steps increments, calling Engine.Frame after each one. The step count does not depend on distance, so the per-frame jump grows with the length of the drag. On a long drag the pointer can land on either side of a narrow collider without ever sitting over it. No frame then sees the overlap, and the enter is never reported.

I'll make the count scale with distance: about one step per 20 pixels, using the magnitude of to minus from, but never fewer than Steps. That keeps short drags exactly as they are and keeps the last step landing on to, because i runs to steps and the fraction reaches 1. Adding intermediate waypoints by hand would be clumsier than this. A zero-length drag still gets Steps frames. I'll update the summary comment to match. A test should drag across a long path onto a small target and check that the collider is entered.